When a user double-clicks a term in the environment parameter tree, the variable is filled in on whichever node is currently selected rather than on the node they double-clicked. If one term is selected and another is double-clicked, the wrong term gets populated. A double-click should populate exactly the node clicked and leave the selected one untouched.

The double-click handler in ParameterTreeCtrl probably reads the target from the tree view's SelectedNode rather than from the event arguments. Usually the two match, because the first click of a double-click selects the node. But selection can lag or differ, for example when the control was set up with SelectById and the double-click lands on another row. I'll make the handler take the node from TreeNodeMouseClickEventArgs.Node, which is the node the mouse actually hit. I won't work around it by forcing a re-select before populating, because that would fire selection side effects just to end up with the same node the event already supplies.

The only file changing is the test file, so I still need to look at how the control's double-click handling picks its node. The test builds the story document, sets up the tree, and selects env:XEO:0000111. It then invokes OnNodeMouseDoubleClick on the inner TreeView with the node for env:XEO:0000121, using reflection because that method is not public. It should check two things: the clicked node's Variable is the story's XEO:0000121 variable, and the selected node's Variable stays null.